Looking up yardstick conditions in M_YardstickConditions by parent node, and by parent node plus condition code, ignores the yardstick's standard category. When several standard categories share the same yardstick code, orderer category, revision and month, the lookups return rows from the wrong category. Each lookup should return only the conditions for the requested standard category.

Both queries read from M_YardstickConditions aliased MYC. Each filters on ParentNode, and the second also filters on ConditionCode. Both also narrow by YardstickCode, YardstickOrdererCategoryCode, YardstickRevision and YardstickMonth. The yardstick key evidently includes YardstickStandardCategoryCode, since the table has that column, but neither WHERE clause uses it. So rows under the same parent node from another standard category slip into the results. I'll add an equality filter on MYC.YardstickStandardCategoryCode bound to a @YardstickStandardCategoryCode parameter in both queries, matching how the other key parts are filtered.

The parameter must actually be supplied. I still need to check that the method building these statements has a standard category value available and adds it to the command parameters. If it doesn't, the query will fail at execution time or match nothing. Callers may need to pass the value through as well. A test should seed the same parent node and condition code under two standard categories and confirm that each query returns only the requested category's rows.